Several names in the device connection UI and in MediaHelper say something different from what the code does, and that makes transfer bugs hard to reason about. The welcome-page updater takes a waiting-item count but its parameter and name suggest a platform or a step. The connect-page helper suggests it shows the page. The folder picker names a source path when it returns a destination on the device. The storage check returns true when a file fits. The byte constant is a free-space margin, not a file-size threshold. I want names that match the behaviour, with the behaviour itself unchanged.

At present the connection control calls SetWelcomeStep(int bPlatform) after every change to waitingItems. It passes waitingItems.Count, and that value goes straight to welcomePage.UpdateWaitInfo, so both the method name and the parameter name are wrong. The welcome page's ExtendedEvent is wired to a handler called _ExtendedEvent, which tells a reader nothing about where the event comes from. ShowConnectPage only builds connectPage if it is null, and its caller sets devicePages.ActivePage on the next line, so the word "show" overstates what the helper does. The transfer code calls MediaHelper.SelectSourcePath to choose where on the device a file goes, which is a target folder. In MediaHelper, IsOverLimit returns true when primaryBytes minus the file size is greater than LargeFileThreshold. That means true signals that the file fits, the reverse of what the name says. LargeFileThreshold is really the minimum free space that has to remain. The garbeMexeo flag in CreateConversionProfile chooses a video profile, so its name is unclear.

I am renaming these and leaving the logic alone. I could invert IsOverLimit so that the name becomes correct, but any caller that relies on the current return value would then quietly flip. Giving the method a name that matches what it returns carries no such risk. Every call site has to move as well: the two UpdateWaitInfo calls and the SelectTargetFolder call in this control, the MediaHelper tests, and probably other callers of these public statics that I still need to look for. CreateConversionProfile callers that pass the flag by name would break too, so those need a check.

The tests should keep pinning down the exact behaviour. The comparison is strict: with primaryBytes at the margin plus 10, a 5-byte file fits and a 10-byte file does not. Selecting a folder with reserve set should return the card path and lower secondaryBytes by the file size and ReserveBytes. Without reserve, once the card no longer has room, it should fall back to the phone root.